The ship behaviour code has unit conversions written as bare numbers scattered through it: metres per world unit in the nearby-ship distance check, yards per map pixel in the visibility check, knots to km/h and km per map pixel in the course-line drawing, and knots to world units per second in the velocity update. Nobody can tell what these figures mean, and they can drift out of step with the same conversions used elsewhere in the game. Each one should refer to the project's shared named unit conversion instead. Ship movement, detection and map drawing must stay exactly as they are.

Each figure in this class has a meaning I can reconstruct. `17.492f` turns a `Vector3.Distance` in world units into metres before the 500 m proximity test. `6277.34f` turns a map-pixel distance into yards for the visibility test against `visibilityDistance`. In the course step, `1.852f` is knots to km/h and `5.74f` is km per map pixel. `0.029410243f` scales `_currentVelocity` in knots into world units per second for the Rigidbody velocity. The figures agree with each other: 5.74 km is about 6277.34 yards, and 0.514444 m/s per knot divided by 17.492 m per unit gives about 0.02941. That tells me they all come from one underlying scale. Written as literals, that scale is hidden and could drift between files.

I point each use at the matching named member of the shared `Constants` class. Because no other file changes, I still need to confirm that `Constants` already defines `METER_PER_UNIT`, `MAP_YARD_PER_PIXEL`, `KNOTS_TO_KMH`, `MAP_KM_PER_PIXEL` and `KNOTS_TO_UNIT_PER_SECOND`. I also need to check that their values match these literals. If they don't, behaviour changes quietly. Folding `1.852f / 5.74f` into a single knots-to-pixel factor would be possible, but keeping the two named steps reads better and keeps the order of operations the same. The float result should therefore match up to rounding. I am leaving the degree-to-radian factor `0.0174532924f` and the `Screen.height / 720f` scaling alone. They are not unit conversions between game scales, so they are outside this task.

If `Constants.KNOTS_TO_UNIT_PER_SECOND` is defined as a derived expression rather than a literal, it could differ in the last float digit. That is harmless for physics, but it is worth knowing. A test should check that for a fixed speed and time warp the Rigidbody velocity magnitude equals speed times time warp times 0.029410243. It should also check that a world distance of 500/17.492 units lands on the proximity threshold, and that one map pixel maps to 6277.34 yards in the visibility check.